In TextWidthToFontSizeConverter, the local that holds the text to measure is named `text3`, which says nothing about what it holds and makes the converter harder to read. It should have a plain, descriptive name, and the converter's behaviour must not change at all.

The converter reads the fourth binding value, `values[3]`, as a string, or an empty string if it is not one, and stores it in `text3`. It returns `fontSize` early when that text is empty or the typeface can't be resolved. It returns `fontSizeStep` when the text contains the marker from `StringVault.GetString(57893)`. Otherwise it builds a `FormattedText` from the text for measuring. The "3" suffix is unclear, probably a leftover echo of the index. I'll rename the local to `text` at every use, four places in this stretch.

No logic, argument order or constant changes, so nothing else in the file needs touching. I'm not decoding or changing the marker lookup. `text` doesn't seem to clash with another local in this method, but I'll confirm the whole method compiles. Since this is a pure rename, existing tests of the converter should pass unchanged. One worth keeping pins the three outcomes: empty text returns `fontSize`, text with the marker returns `fontSizeStep`, and ordinary text goes through measurement.